The tolerance-based comparison helpers in Module1, such as jrb, jrc, jxz, jya, jyk, jrx, jrw, jym and juf, have meaningless short names. Code that uses them, like the point-in-box check, the arc tests, the grid sort and the string-keyed set comparer, can't be read without opening each helper to find out which way it compares. Give these helpers names that say what they test, and update every caller, comment and delegate that refers to them. Behaviour must stay exactly the same: same tolerances, same argument order, same results.

Today Module1 holds a group of small predicates with opaque names. jrb returns true when d2 - d1 exceeds 1E-06, so it means "d1 is less than d2 beyond tolerance". jxz is the mirror case, d1 - d2 > 1E-06. jrc and jya start from the negation of those strict tests, so they are probably the "or equal" forms. jyk checks Math.Abs(dd) <= 1E-06. jrx takes an explicit dEps and starts from Math.Abs(d1) + Math.Abs(d2), which makes it an approximate-equality test. jrw and jym compare IComparable values with CompareTo for == 0 and != 0, and juf orders strings with CompareTo < 0. None of this shows at the call sites.

I'm going to rename them rather than wrap them or add comments. Wrappers would leave two names for every predicate, and a comment does nothing for a call site like IsPointInBox. The new names follow the argument order: IsLess, IsLessOrEqual, IsGreater, IsGreaterOrEqual, IsZero, IsAlmostEqual, AreEqual, AreNotEqual and IsStringLess. Reading a call then reads as "first argument relative to second". The bodies, the 1E-06 constants and the MarshalAs(UnmanagedType.U1) return attributes all stay as they are. With readable names, the argument order at IsPointInBox (box.Max first, then pt) is easy to check against the predicate bodies, and it deserves a separate look.

Every reference has to move in step. That covers the direct calls in the geometry code, the comp override in the string set, and the GridSort wrapper along with its comment. It also covers KeyOrderTraits, which builds a BinaryDelegate from the method group Module1.juf, so it needs the new name or it won't compile. Other files change too, so I still need to search the whole project for each old identifier, including any reflection or string-based lookups. The same cleanup also renames related helpers in a neighbouring file, such as mex to GetElementFaces and jmm to IsElementIdLess.

Tests should pin the behaviour at the tolerance edges. IsZero is inclusive at 1E-06. IsLess and IsGreater are strict beyond 1E-06, so values closer than that compare as neither. IsLessOrEqual and IsGreaterOrEqual must treat near-equal values as equal. IsAlmostEqual should honour the dEps passed in. IsStringLess must order the string set the same way as before.